When a match maker picks a candidate in Make_Match, that candidate is recorded but still looks and behaves as available. A later match maker can pick the same person again. Once a candidate is chosen, they should be greyed out and unavailable to everyone else.

Today Make_Match adds the candidate to MainGameScene.Game_Show.Chosen_Candidates. It then saves the current matchmaker's match data and switches to Pause. Nothing on the Participant itself changes. So whatever draws and selects candidates has no signal on the candidate that it is taken. Probably the selection code also does not consult Chosen_Candidates, which is why duplicates slip through. The cleanest fix is to have the participant carry its own state: I call candidate.Choose() right after adding it to the list. I have to check what Choose does, presumably greying the sprite and blocking selection. I keep the call before Save_Match_Data so any saved state reflects it.

A test should go through GameSetupMenu with the pad. ShowRunner's new Jump_Into_Show sets up matchmakers and a level and lands in the chosen mode. The test should then have one matchmaker make a match and check that the next one cannot select the same candidate.